When the Calranex outgoing-file upload fails its structure check, the code that records the error in the log workbook uses its row and column variables crossed over, so the names don't say what they hold. Make them match, without moving where the message lands.

Before the page knows whether the upload failed, `comprobarEstructura` fills two ref variables with the error position. The page then writes the trimmed message into that cell and saves a copy prefixed with "log_". The call passes `columna` first and `fila` second, and `SetCellValue` gets `columna` as its first argument. FlexCel's `SetCellValue` takes row, then column. So whatever the first ref parameter returns reaches the row slot either way. The output is probably correct today, but a reader sees "column" used as a row and may "fix" one half and break it.

I'll swap the order in both places at once, so `fila` is the first ref argument and the first `SetCellValue` argument. The value flow stays exactly the same. Swapping only one call would move the message to the transposed cell. I still need to check that `comprobarEstructura`'s first ref parameter really is the row. A test should upload a malformed file and confirm the message lands in the same cell of the log workbook as before.